The shot encoding and decoding helpers in the laser tag device code are hard to read. `ShotFromRaw` bounces its value through a needless one-element array, the `TryParseReceivedShot` summary is written in Dutch, and there is a redundant cast. Tidy this up so the code reads clearly and is documented in English, with identical packet bytes and parsed values.

`ShotFromRaw` currently builds a `uint[1]` holding `raw16` shifted left by 2, overwrites that element with `Rev16` of itself, and then pulls three bytes out of `tmp[0]`. The array does nothing. It allocates, and it makes the reader wonder whether something else mutates it. I can call `Rev16((uint)raw16 << 2)` straight into a local `uint` and mask the low, middle and upper bytes the same way, so the three output bytes stay the same. The cast to `uint` has to stay before the shift so that the operation keeps its current width and meaning.

In `TryParseReceivedShot` the expression `(raw >> 6) & 0x7F` is already an `int`, because the `ushort` is promoted, so the explicit `(int)` cast is noise. The field extraction for damage, team and player is otherwise untouched. The summary becomes English. Neither edit changes behaviour, so a round-trip test is enough: build shots across player, team and damage values, feed the bytes back through the parser, and check that the returned fields match the inputs.